Notification subscriptions across the Goth game code name events through several unrelated sources: NotificationId, Notifications, NotificationType, MMNotificationNames and nested NotificationService enums. The same event, such as a player revive, goes by different names in different places. Every observer and poster should use one shared set of game notification names, so publishers and listeners reliably agree.

This component registers with the NotificationService for two events, checkpoint reached and player revived. It uses NotificationId.CheckpointReached and NotificationId.CharacterRevived. Elsewhere the same revive is subscribed through NotificationId.CharacterRevived, through (int)MMNotificationNames.Revived, and through NotificationService.NotificationType.Respawn. Checkpoint reached is observed as NotificationId.CheckpointReached, as (int)Notifications.CheckpointReached, and as NotificationType.CheckPointReached, and that last form is also what the checkpoint itself posts. When a poster and a listener use different enums, the ids probably don't line up, and an observer can silently never fire. I'm moving everything onto one GothNotifications set rather than picking one of the existing enums, because none of them covers all the events and some live in engine-side namespaces.

Here the fix is to point both AddObserver calls at GothNotifications.k_checkpointReached and k_playerRevived. The handlers OnCheckpointReached and OnPlayerRevived stay as they are. The other observers and posters move over at the same time. Afterwards I still need to search for leftover uses of the old enums, and for any RemoveObserver calls that still pass old ids. A test should post k_checkpointReached and k_playerRevived and check that this component's handlers run.